On the grader, the ripper does not respond. A ripper speed command is read, but the ripper joint is never driven, never locked when the engine is off, and never reset, so it floats freely. The readouts for the moldboard side shift and for the left and right lift cylinders always report zero, whatever the joints are doing. The ripper should behave like the other actuated joints: it moves on command, holds when idle or when the engine is off, and resets cleanly. The three readouts should report the actual joint positions, so that displays and downstream logic show real values.

At present the side-shift readout getter just returns 0. LeftLiftCylinderValue and RightLiftCylinderValue are getter-only auto-properties that nothing assigns, so they also stay at their default of zero. The ripper is missing from every place the other joints appear. The per-frame block drives the circle rotation and the articulation but skips the ripper. Initialization builds speed, lock and native controllers for CircleRotationHinge and ArticulationHinge but not for RipperPrismatic. The lock-all, set-speed and reset sequences leave it out as well. The test that checks every controlled joint is locked after engine-off even filters RipperPrismatic out of its list. That filter is the clearest sign of the gap.

For the readouts I return the joint's current position through GetCurrentAngle, the same call used elsewhere, and fall back to 0 when the joint slot is unassigned. A scene without those joints then keeps reporting zero, as it does now, instead of throwing. The side-shift getter checks against null. The lift cylinder getters follow the same pattern.

For the ripper I copy the structure of the circle rotation, plus a range controller lookup, so it follows the same contract. Each frame, if RipperPrismatic is assigned and the _ripper command is non-zero, I call SetRipper(_ripper). Otherwise I call LockRipper(). Initialization fetches _ripperSpeedController, _ripperLockController and _ripperNativePrismatic through the existing helpers, plus the joint's RangeController into _ripperRangeController. I then add LockRipper to the lock-all sequence, SetRipperSpeed to the set-speed sequence, and a ResetConstraint call for the ripper. I could special-case the ripper somewhere, but I would rather not. Copying the existing shape means the one-frame hold on reversal and the engine-off lock come from the same machinery and stay consistent. These fields and the SetRipper, LockRipper and SetRipperSpeed methods still need to be declared in this class alongside their side-shift and circle rotation counterparts. I need to check how the _ripper command value is populated from NormalizedRipperSpeedCmd.

Edge cases: a null RipperPrismatic must be skipped in every branch, and the helper calls must tolerate it just as they do for the other joints. A zero command must lock the ripper rather than leave it free. I should also confirm the range controller lookup is harmless when the joint has no range controller configured, since it may return null.

For tests, I add the ripper to the reversal and engine-off theory so it holds for one frame on reversal and locks when the engine is off. I remove the RipperPrismatic exclusion from the all-locked check. I add a theory for the side shift and both lift cylinders: drive the joint with a positive command for a few frames, assert its position is above zero, and assert the readout property equals that position exactly.